When a sheet graph's bottom X axis (time in seconds) shows a range that starts before zero, grid lines and tick labels get drawn at negative times. Those have no data behind them, so they are misleading. Ticks should start at zero and never appear for negative time.

Right now the bottom X axis walks Ticks from x.ScaleMin * rate to x.ScaleMax * rate in steps of x.Tick, working in sample-index units, which are Data1 subscripts. For each value it converts back with t / rate, then draws a grid line and probably a label. If the sheet graph's ScaleMin is negative, say to leave a margin before the first sample, the loop runs through negative indices. Those indices match no data, yet they still get grid lines.

The smallest fix is to clamp the start of the range with Math.Max(0, …) before passing it to Ticks. I would rather not filter inside the loop, because clamping keeps the loop body as it is and keeps the negative region empty. One thing to check: whether Ticks snaps its start value to a multiple of the step. If it does, clamping to 0 still gives a tick at 0 itself. A test should use a negative ScaleMin and confirm that the first tick is at or after zero. It should also confirm that a positive ScaleMin gives exactly the same ticks as before.